The special group GUIDs for "ungrouped clients" and "all clients" are written out as raw literals in several places in the Windows service. Copies can drift, and the meaning is unreadable. Each site should refer to one shared, named definition so the values stay consistent.

In this file, two places compute a client's group for statistics and online tracking: the initial load loop and the loop that rebuilds OnlineClientList. When item.Value.GroupID is null, both build a new Guid from the literal "484C2AD5-9588-44E8-9739-5EF5A515F95F". The deployment-matching code elsewhere does the same with "00B9C1A1-41D3-4BD9-90CF-4F06498EF0C1" via Guid.Parse. Nothing marks these as the ungrouped and all-clients buckets, and a typo in any copy would quietly split the group counts.

I'll point every site at named values on LinqQueries, UngroupedClients and AllClients, in SC.Server.DataAccess. The data layer already owns the group queries, so this is probably where those IDs are defined or expected. A local constant in each service file would just copy the duplication. I need to check that LinqQueries holds exactly these GUID values, and add the using where a file lacks it. A test should confirm that a client with a null GroupID still lands under the same ungrouped ID as before.